When a guia or a taxpayer's address is loaded in the Receitas Diversas screen, the contributor, UF and city combos often stay blank or keep the wrong entry. Meanwhile the matching text boxes are filled correctly. The same thing happens across several other forms that select a combo item from a typed or stored code. Loading a record should select the right item in each combo, so users don't have to pick it again by hand.

In dbReceitas_Diversas, the address lookup and the guia loader set CmbUf, CmbCidade and CmbContribuinte by assigning SelectedValue from row(...).ToString. These combos are probably bound with a numeric ValueMember, so the string never equals the boxed integer in the list. The assignment then fails silently and leaves no selection. The text fields next to them are filled from the same rows and do show the values, which is why the fault looks like a display glitch. My fix is to pass an Integer instead of a string. Reworking the binding to use string keys would touch every data source, and other forms make the identical assignment, so converting at the point of assignment is the smaller, consistent fix.

The conversion has edge cases. For uf and cidade the code already checks IsDBNull, so CInt on the field is fine, though if either column holds something non-numeric CInt will throw. That throw lands in the existing Catch. The guia's contribuinte is not guarded, so I use CInt(Val(...ToString)): empty or null becomes 0 instead of an exception, and 0 presumably matches no item. The same fix has to be applied to the other forms that set SelectedValue from TxtContribuinte, TxtConsulta, codes and id_banco. A test should load a guia and an address and check that each combo's SelectedValue equals the stored code and that SelectedIndex is not -1.